The task window logs the wrong thing when its Attribute is read. The operation log labels it as an Extension attribute get, so anyone using the log to trace what the tester sent to the controller is misled. The log entry should name the task it came from.

Separately, the value-formatting helpers take two flags whose names (end and wrap) do not say what they do: whether a cut-off array ends in "..." and whether its leading elements are shown at all. The flags are getting descriptive names. The task window must follow that rename, and everything it displays should look exactly as it does now.

The task window reads several things from `_caoTask`: variable names, Attribute, Tag, ID and the result of Execute. Each read writes a log line through `LogManager` before it touches the object, then logs the outcome. The Attribute handler breaks this pattern. It calls `LogManager.WriteLogExtension_GetAttribute(_lstCaoInfo)`, so a task attribute read is recorded as if it were an extension attribute read. The other handlers in this window already use task-specific writers, such as `WriteLogTask_GetTag` and `WriteLogTask_GetID`. This is probably a copy from the extension window. The fix is to call `WriteLogTask_GetAttribute`. I still need to confirm that `LogManager` exposes it with the same `List<CaoInfo>` signature.

The second part is driven by `Common`. `GetStringRacValue` and `GetStringValue` take the value, a maximum element count (`Common.ITEM_MAX_DISP_ELEMENTS` here) and two booleans. Every call in this window passes those booleans by name, as `bEnd: true, bWrap: true`. Those names do not explain the behaviour. From the conversion tests, with a limit of 3 on a 12-element int array, the defaults give "0,0,0,...". Passing true then false gives just "...", and passing false for the first gives "0,0,0" with no dots. So the first flag decides whether three dots mark the cut, and the second decides whether the elements that fit are shown. The clearer names are `bUseThreeDots` and `bDisplayPossible`.

Because these call sites use named arguments, renaming the parameters in `Common` breaks the build here until every call is updated. I could switch the calls to positional arguments so they survive any future rename. But the named form documents the intent at the call site, and that is the reason for the new names, so I keep the named arguments and change the names. Both values stay true, which probably matches the defaults, so the text shown in the variable-names log line, the Tag and ID boxes and the Execute result box should not change.

The logic around these calls is not touched. In the variable-names handler the result string is still built before the null check, so a null reply still gets a result line in the log. That only works if `GetStringRacValue` accepts null, which it presumably already does. Tag and ID still set the type combo from `Common.GetDataTypeFromObject` before filling the text, so a Put straight after a Get writes back the same type. They still release the old picture and treat a byte array as a possible image, closing the open viewer when the bytes do not decode.

Other windows and `Common` itself are probably already using the new parameter names, since the rename has to land everywhere at once for the project to build. The new controller window is written from scratch and should be checked against the new names. I also want to search the whole solution for the exact spellings `bEnd:` and `bWrap:`. Any leftover is a compile error, not a silent behaviour change, so the build will catch it. A search is still quicker than chasing errors one window at a time.

For tests, the existing conversion tests already pin down what the two flags do. They cover the default truncation with dots, dots without elements, and elements without dots, and they hold whatever the parameters are called. The log fix deserves a test of its own. It should read a task's Attribute through the window with a dock log attached, and assert that the first log entry is the task attribute line rather than the extension one, followed by the succeeded line carrying the number. The exact text should come from what `WriteLogTask_GetAttribute` produces, not be guessed.